The Auto-Text report window (frmSMSauto) breaks when the program runs under Mono on Linux. The folder list does not open because the SMS folder path carries a Windows drive letter. Closing the window tears it down too early. Picking a user can build the wrong file path. The report should open, list users and show the chosen user's statement on Mono just as it does on Windows.

On load, the form hands MainSMS straight to a DirectoryInfo to fill lstFolder. Under Mono a path that starts with a drive letter does not exist, so that probably throws. If the directory is missing, I can drop the first two characters, the "X:", and keep the same folder from the root. This is simpler than rewriting how MainSMS gets built elsewhere, and it leaves Windows paths alone because there the directory exists. One edge case to check is a MainSMS that is neither valid nor has a drive prefix: Mid would then cut real characters. I should check that MainSMS always starts with a drive letter.

FormClosing calls Dispose() on the form while it is still inside its own close event. On Mono that is fragile, so I will use DisposeLater(Me), which probably defers the dispose until the close has finished. When a user is selected, lstFolder.SelectedItem.ToString gives the DirectoryInfo's ToString, and on Mono that may not be the bare name. lstFolder.Text follows DisplayMember = "Name", so I will use it for UserFolder, UserDirOnly and UserName. A test should open the report, select a user, check that the label reads "AUTO-TEXT USAGE STATEMENT / " plus the user name, and then close the form cleanly.